When a static object's hole range has a negative start, it should apply from the first hole. Right now such objects never get placed at all. Separately, the 20-unit distance at which placed static objects are switched off is hard-coded. It should be adjustable, so designers can tune how far from the current hole scenery stays visible.

In the placement loop, a negative start in staticObjectHoleRange is turned into GameStatic.holes.Length. That index is past the last hole, so any range starting at -1 selects no holes and the object is silently skipped. The end index already treats a negative value as "up to the last hole" (holes.Length-1). The start should mirror that and mean "from the first hole", so I map it to 0 and add a comment like the one on the end index. A test should load the Game level with fresh prefs, set staticObjectHoleRange[0] to (-1, 25), step once, and assert that a Tree(Clone) shows up under StaticObjectContainer.

In the visibility pass, objects more than 20 units horizontally from the current hole's terrain vertex are deactivated. I'm replacing that literal with a staticObjectActiveRange field so it can be set in the inspector. Its default should probably stay at 20 so current behaviour holds. The comparison stays strictly greater-than, so an object exactly at the range stays active.